The page that manages the email alert queue leaks resources under failure and load. If the purge of old queued emails throws, the database connection is never closed. Every grid export leaves printing objects undisposed. The file download response can also carry trailing page markup after the file bytes. Connections and printing resources should always be released, and downloaded files should contain only the file data.

In the DeleteEmail postback branch I create a clsSQLDBOperation, open it, and run a DELETE against EMAILALERTQUEUE. closeConnection and Dispose run only on the success path, so an exception from cmdExecuteNonQuery or OpenConnection leaves the connection open. I am wrapping the open-and-execute part in try/finally so both cleanup calls always run. FillGrid and UPMainTabs.Update stay after the finally block, so a failure still propagates and does not refresh the grid. A using statement would be tidier, but the class needs an explicit closeConnection, so try/finally keeps that call.

In the export code a PrintableComponentLink is built around a new PrintingSystem that is never disposed. I am stacking using blocks for the PrintingSystem and the link next to the existing MemoryStream using, so both are disposed however the export ends. The download helper calls CompleteRequest after BinaryWrite. That skips the remaining pipeline events, but the page may still render output after the file bytes. Flushing and then setting SuppressContent should stop that. A test should download an export and confirm the byte count matches the file exactly. It should also force the delete to fail and confirm the connection is closed.